Some of the program's messages bypass the managed message box. Page refusals, for example, call MessageBox.Show directly. Every message the user sees should pass through one overridable point, so tests can record message text and answer dialogs instead of blocking on a real window.

Today MessageBoxManaged's only virtual entry is ShowMessageFromKey. It looks up the key in _stringManager, formats it with the arguments, and calls MessageBox.Show with Application.ProductName as the caption. That entry only works when a caller has a string key. The page's OnDataError already holds a finished text, ex.Message, so it calls MessageBox.Show itself with its own Title. That message escapes anything that overrides the key-based method, and a test of a refused value would pop a real modal box.

I'll add a virtual ShowMessage that takes text already in the user's language. ShowMessageFromKey will become non-virtual and forward to it. This leaves a single override point, and a recorder cannot see one path but miss the other. OnDataError can then go through Module.ManagedMsgBox.ShowMessage.

One side effect is that the caption becomes the product name rather than the page's Title. Any existing overrides of ShowMessageFromKey will no longer compile and need a look. A test should substitute a recording box, type a value the page refuses, and check that the message is captured and no window opens.